Trees are placed on every ground that allows trees, whether or not the plant actually stands on that ground. Each such ground ends up with the same set of trees. Each ground should only get the trees whose position sits on that ground, so trees show up where they belong.

Right now IsTreeAdd takes the ground but only checks that the ray hit lands within the squared-distance limit TREE_HEIGHT of the start position. It never checks which object the ray hit. As the comment in CreateTrees says, the ground parameter goes unused, so every tree-allowing ground collects the same matches from m_PlantManager.Gets(). The fix is to also require that pos1Result.GetObject() equals inGround. That ties each plant to the ground its pick actually hit. I could instead compare positions against ground bounds, but the hit result already names the object, so comparing it is simpler and exact.

The distance check stays as it is, and I join the two conditions with a logical and. The CreateTrees comment needs updating too. A test should put one plant over one of two grounds and check that only that ground's CreateTrees returns it. It should also check that a plant whose hit is too far away is still rejected.